The partial-class files that make up the playout host's IPC server carry many using directives that nothing in them references. They clutter each file, hide the real dependencies, and cause unnecessary-using warnings. I want each file to import only the namespaces it actually uses.

This file opens with imports for Application.Broadcasting, Application.Scheduling, Contracts.Common, Domain.Programming, Domain.Secrets, Domain.Timing, Infrastructure.Broadcast and its Resources sub-namespace. These probably go unused by the code in this partial. The imports it still needs are kept: System.Collections.Concurrent, CompilerServices, Channels, Contracts.Host, Domain.Channels, Domain.Schedule, Engine, Media and Persistence. Usings are scoped to a single file, not to the whole partial class, so each partial has to be trimmed on its own terms. Removing an import here cannot break a sibling file that declares the same one.

The same cleanup runs across the other partials of PlayoutIpcServer. Some of them also replace odd field names such as aaf, aae, aah and aai with _database, _snapshots, _logger and _dataDirectory, which I would need to confirm are declared. I'd still check extension methods and attribute types before dropping a namespace, because their uses are easy to miss. The test is that the project builds with no errors and no new warnings, and that the existing IPC tests still pass.